When geometries are converted into a drawn shape, the last geometry in the list is always skipped. If that last item is an "L" or "R" arc, it never appears in the output. Every arc in the list should be drawn, including one that comes last.

The loop over ipGeomList currently stops at Count - 1, so the final entry is never visited. The comment explains why: a line segment takes its end point from the next geometry's from point, so a trailing line has nothing to end on. That reasoning only holds for lines. An arc that sits last is dropped too, even though it probably needs no following geometry. Type "C" and "A" entries add no points anyway, so running the loop over them is harmless.

I'm extending the loop to cover every index and moving the guard onto the line branch, which becomes IsLine && i < Count - 1. That keeps the next-geometry access from going out of range, and a trailing line is still skipped as before. I'm also updating the comment to match. A test should check three cases: a list that ends in an L or R arc now produces that arc's points, a list that ends in a line produces the same output as before, and a list with a single geometry neither throws nor drops an arc.